Fields of a save-data class that carry [NonSerialized] are silently left out when saves are handled, so their values are lost across a save and load. All instance fields of the save type and its bases should be kept, other than readonly fields and engine-object references. The SaveGame comment should also say plainly that saveNow does not delay the write.

Fields(Type) walks the type chain until it reaches the engine's assembly. It yields declared instance fields, both public and non-public, and drops three kinds: init-only fields, fields with IsNotSerialized set, and fields whose type derives from the engine's Object. The [NonSerialized] filter copies the engine serializer's rules. Our save code probably reads and writes through this enumeration, so it needs no such rule. Save classes that mark a field [NonSerialized] to keep it out of the engine's inspector or serializer lose that field's value. The fix is to drop only the IsNotSerialized check. I keep the readonly and engine-object exclusions, because a readonly field can't be reliably set back and engine references don't belong in save data. I also correct the comment on Fields.

One risk: a save class might use [NonSerialized] for a real runtime cache, and that cache will now be persisted too. The callers of Fields and the existing save classes need a check for that. Separately, SaveGame writes locally at once and, unless IsLocal, to the cloud, whatever saveNow says. I'll make its comment say so. A test should round-trip a save type that has a [NonSerialized] field, including one declared on a base class, and confirm the value survives. It should also confirm that readonly fields and Object-typed fields are still skipped.